The upload tests only ever send an order with a single position, one order at a time, through the static send call. Two cases users actually hit have no coverage. The first is an order with several positions: all of them must reach the server database. The second is the order list's "Senden" with several orders selected: one dialog must send every order, even when no PDF can be produced because the customer's report file is missing. Each order should end up on the server with its positions, marked as sent, and with its data file written.

Right now the send test builds one order with `AddPosition(id, 3)`, calls `UploadForm.Send` directly, and checks that exactly one row with `ME01` = 3 lands in `Auftragspositionen` for `BenutzerID = 7`. That can't tell me whether positions past the first survive the trip. The batch path is also untested: the order list fills `OrdersList` and the form's own accept button does the sending. The case where the report is missing and no PDF comes out is untested too, even though the data file and the status change should still happen.

Before I can add a second position, I have to fix the `AddPosition` helper. It mimics how PositionForm saves a row by setting every writable int or decimal column to 0. That includes auto-increment columns. With one position this does no harm. With two, both rows probably carry the same forced key value, so the second either collides locally or overwrites the first on the server. The helper should leave `AutoIncrement` columns alone so the table hands out its own values. That is also closer to what the form really does, since it would never type into an identity column.

For the multi-position check, I'll add a second position with quantity 5 to the existing send test. I'll query the server rows ordered by `ME01` and compare the sequence against 3 and 5. Sorting keeps the assertion deterministic without depending on insertion order. The other assertions on status, email, empty signature, PDF and data file stay as they are.

For the batch case, I'll write a new test that goes through the real dialog instead of calling `Send` twice. Calling it twice would only retest the static method, not the loop behind the button. I'll delete `Report-TEST.rpt` from the test customer folder so PDF generation has nothing to work with. Then I'll create orders for two different customers (rows 0 and 2) and give each one position. I'll set `OrdersList` on a new `UploadForm` and let the `Dialogs` helper click `AcceptButton` while `ShowDialog` runs, expecting `DialogResult.OK`. For each order I'll assert one server position, `StatusSent`, and exactly one `_Dataset.xml` file. The customer segment of that file name should be a wildcard because the two customers differ. I deliberately assert nothing about PDFs there, since the point is that their absence doesn't stop the batch. One edge case: if the dialog hangs or throws, the timer in `Dialogs` has to be stopped regardless, or it leaks into later tests. Guarding the stop with try/finally in the helper belongs with this.

I'll also drop the signature-drawing test from this fixture. It reaches the private `getSignature` via reflection and needs `System.Drawing` to read pixels back from a JPEG. That is a different concern from uploading and ties this fixture to image support. Removing it lets me drop the `System.Drawing` and `System.Reflection` imports. The signature storage test that checks `Signatur` after sends stays.

What the tests should pin down: every position of an order arrives on the server, not just the first. A multi-order send from the list dialog completes with OK and marks each order sent. A missing report file costs the PDF but not the data file or the upload. I should run the whole fixture afterwards, because the `AddPosition` change affects every test that uses it.